The RiskIndicators class spells out the DataAccess namespace on nearly every reference to its typed datasets and helpers: field declarations, return types, constructor calls, Common.Hash and BaseDataSet.GetNextGuid. That makes the code noisy and out of step with how the data-access code is now organised, where typed dataset classes sit inside a DataAccess namespace block. I want the class to refer to these types by their short names, so it reads consistently with the rest of the data layer. Its behaviour must not change: the same caching, fills, inserts and return values.

The class keeps four cached datasets: m_RiskGroup, m_RiskIndicator, m_RiskEval and m_RiskResults. Each Get method creates its dataset on first use and clears and refills it on later calls. The fills use Common.Hash to build the parameter table. AddRiskEvaluation creates m_RiskEval if needed, assigns a new id from BaseDataSet.GetNextGuid when flds has no "id" key, and then adds and updates the row. SetupRiskGroup and the update path go through GetRiskIndicators and GetRiskResults, so they share the same caches. Every one of these type references is currently written as DataAccess.Something.

Nothing is functionally wrong. The problem is consistency and readability. The typed dataset partial classes now declare Namespace DataAccess explicitly and inherit BaseDataSet by its short name, so the short names are the natural way to write these references. I still need to confirm how this file resolves the short names: either the class sits inside the DataAccess namespace, or an Imports covers it. I'll check that in the file header before changing anything, because dropping the qualifier only works if one of those is true.

I'm choosing plain short names over the other forms the code might suggest. One option is Global.-qualifying everything, the way the generated files do. That adds more noise, not less, and those files are generated, which is a different case from hand-written code. Another option is aliasing the namespace, which would just swap one prefix for another. Short names match how BaseDataSet is already referenced from inside the DataAccess block.

The risk with short names is ambiguity. Common and BaseDataSet are generic names, so I need to check that no other imported namespace or nested type also defines a Common or BaseDataSet. If one does, resolution could silently pick the wrong type, or the build could fail with an ambiguity error. RiskIndicators is the class name, and it doesn't collide with RiskIndicatorDataset or the other dataset names. The foundRow declaration in the update path still uses DataAccess.DsRiskIndicatorResult.Risk_Indicator_ResultRow. I'm leaving that one qualified for now. It should keep compiling as long as DataAccess stays resolvable from here, which I need to confirm, and it can be shortened in a later tidy-up.

Beyond this class, I should search for any callers that declare variables as DataAccess.RiskEvaluationsDataset and similar. Those aren't affected, because the return types are the same types under shorter spellings. The public signatures of GetRiskEvaluation, GetRiskResults, GetRiskIndicatorGroups and GetRiskIndicators resolve to the same types, so nothing downstream needs to change.

The first test is a clean build with no ambiguity warnings. After that, the existing behaviour should hold. Calling GetRiskEvaluation twice should return the same cached instance, cleared and refilled. AddRiskEvaluation without an "id" key should write a new guid into flds and return it. GetRiskIndicatorGroups should still fill with EnforceConstraints set to False. SetupRiskGroup should still return an empty dataset when the group has no indicators. These checks confirm that only the spelling of the names changed, not which types or methods are used.